The configuration lifecycle in the platform extension is muddled. The end-of-initialization method builds its error result through a one-line helper that re-checks the error dictionary, and onEnd also clears the initializing flag even though initialization has already finished. This should be tidied so each step owns one responsibility, while callers still see the same error result.

The method that ends initialization sets initializing to false and sets _hasError from whether eDict has any entries. It then calls a private errors() helper, which checks eDict.Count again and returns either a ConfigurationItemErrors built from eDict or null. That helper is a needless indirection that tests the same condition twice. I'll return straight from _hasError, which was just computed from the same count, and drop the helper. The result is unchanged: an errors object when there are entries, null when there are none. Before deleting errors(), I still need to search for other callers.

onEnd also sets initializing to false, and its summary says it "ends initializing". That duplicates what the end-of-initialization method already does. I'll remove the assignment from onEnd and reword the summary so it only says onEnd runs onEnded, then onInitialize. The open question is whether any path reaches onEnd without first passing through the end-of-initialization method. If one does, initializing would now stay true, so I need to check the call order. A test should confirm that null is returned when no errors are recorded, that an errors object is returned when some are, and that initializing is false once the normal sequence completes.